The Enemy class uses placeholder local names such as tmp, tmp1, step, team and constitem in its reward, defence and gold-drop code. These names say nothing about what the values mean, so the gold and experience formulas, the boss dodge cap and the kill-gold bonus are hard to read and easy to get wrong when they are tuned. Rename these locals so that each one says what it holds. Nothing the game does may change. Reward amounts, dodge values, damage reduction and the gold popup must stay exactly as they are. Update the nearby comments so they use the new names.

In the setup branches, Enemy computes Level / 3 into a local called tmp and clamps it to at least 1. It then passes tmp as the upper bound to BattleFuncion.GetRandom. The boss branch uses it for (Level * 2 + GetRandom(0, tmp)) * 4 gold and (Level + GetRandom(1, tmp)) * 8 experience. The normal branch uses it for Level * 2 + GetRandom(0, tmp) * 2 gold and Level + GetRandom(1, tmp) experience. The name tmp hides that this value is the ceiling on a random bonus. I'm calling it bonusMax, and the comment that gives the Level 7 example should say bonusMax = 2 instead of tmp = 2.

The defence setup has the same problem in smaller places. It looks up the HeroConfig of HeroDataList[0] and checks Team_skill == 180. That local is named team, but it holds one hero, the first in the team. I'm naming it leader. The loop over GameData.CardList holds each card's ItemConfig in constitem and adds Att_value when Att_type is 53, so card says that better. The boss dodge value is Level / 2 capped at 8 and passed to SetBaseAtt(EAttID.EAID_Miss, ...). It sits in a variable called step, which sounds like a loop counter, so miss fits.

The kill-gold path is where bad names do the most harm. tmp holds Gold, and tmp1 starts at 0. tmp1 gains another full tmp when DoubleGoldTime is above 0. It also gains tmp times the hero's EAID_KillMonsterGold_pct times 0.01 when bHero is not null and that percentage is positive. The popup shows tmp + tmp1 and AddGold credits the same sum. As baseGold and bonusGold, it is clear that both bonuses build on the base share and that the shown total matches the credited one, which is what the comment already says.

I'm keeping each rename inside the method that already has the variable. I'm not pulling out helpers, even though the boss and normal branches repeat the Level / 3 clamp. A shared helper would be a fair cleanup later, but it mixes structure changes with renaming, and the two reward formulas differ on purpose, as the comment about the doubled random part notes. Pure renames are easy to check line by line and keep the runtime behaviour the same. For the same reason I'm not changing the (int) truncation in the percentage bonus, the order of operations, or the odd spacing in existing expressions. The lookups in the two branches, map/enemy/texture and map/enemy/Texture, differ in case, and I'm leaving both strings alone too.

All of these are locals, so nothing outside the method can refer to them and no other code needs to change. The one risk is shadowing or a clash inside the same scope. tmp was declared separately in the if and else branches, so using bonusMax in both branches is fine. I still need to check that no other local or field named leader, card, miss, baseGold or bonusGold is already in scope in those methods. In particular, a field named miss on BUnitbase would be shadowed without any warning, so that is worth a look.

A test should pin the numbers rather than the names. With a fixed random source, a Level 7 boss should give (14 + r) * 4 gold and (7 + r') * 8 experience, with the random bounds at 2. A Level 1 or 2 enemy should hit the clamp at 1. Boss dodge should read 8 for any Level of 16 or more. The kill-gold total should double under DoubleGoldTime and add the truncated percentage share on top. The HUD text and the AddGold amount should be equal in every case.